Flashing a firmware image too large for a one-byte block number goes wrong silently: block numbers past the byte range wrap around and the upload overwrites earlier blocks. Such an image should instead fail cleanly, before anything is sent, so the device is never left with a corrupted image.

The firmware upload loop takes blk = step / 2 and runs while blk * Command.FW_BYTES_PER_BLOCK is not greater than frmwBuffLen. On even steps it sends FW_WR with the block's page of frmwBuff, and on odd steps it sends FW_RD to read the block back. Both calls cast blk to byte before passing it to taskSend. Nothing limits blk to the byte range, so with a big enough image the cast wraps the number. The device would then be told to write a later page over an early block, and the read-back would check that wrong block.

I could add a separate length check here, but the protocol field is already one byte. The cleaner fix is to pass blk as a plain int and let request preparation reject a value that does not fit, so the limit lives in one place. I still need to confirm that the argument encoding for these commands really fails on an out-of-range int rather than truncating it again. A test should feed an image needing more blocks than a byte can number and assert that preparing the write fails instead of sending a wrapped block number. Normal-sized images should still flash as before.